The cache class still has leftover clutter that makes it harder to read than it needs to be. The version is assigned through a throwaway local instead of directly. The profit lookups in the full load and the incremental reload collect results into a variable with an unclear name. The rounding helper wraps a plain integer exponent in a needless conversion. I want these spots tidied into clear, direct code with meaningful names. Behaviour must stay exactly the same, so that later readers understand what each block does at a glance.

In the constructor-like setup, the code declares a local `v` set to 102 only to copy it into `this.version` on the next line. The local serves no purpose, so I'll assign 102 straight to `this.version`. Twice, once in the full retrieval and once in the block that pulls rows modified after `millis`, the code loads all `Profit` rows into an ArrayList named `aeg`. It then loops so that `profit` ends up holding the last one. The name `aeg` says nothing, so I'll call it `profits` in both places. I'm keeping the loop itself as it is, because its last-one-wins semantics is the actual behaviour and replacing it would be a logic change rather than a cleanup. The same kind of meaningless-name cleanup (`iel`, `iels`) and redundant casting is being done in the orders code alongside, so the style stays consistent.

In the price-formatting helper, `Math.Pow(10, Convert.ToDouble(2))` converts an int literal to double, which the compiler would do implicitly anyway. `Math.Pow(10, 2)` yields the same 100.0, so the ceiling-to-two-decimals logic and the `{0:N2}` output are unchanged. I'm not touching the earlier `Math.Round` to three places or the try block around it.

None of this should alter results. A test worth having pins the formatting helper's output for a few inputs, such as a value that needs rounding up in the third decimal, a whole number, and an exact two-decimal value, and checks that the strings match before and after. For the profit loading, a check that `profit` still ends up as the last retrieved row is enough. The name changes are local to each method, so nothing outside them needs updating.